If LavaAnalytics works out a player's sampling value before Unity services are initialized, the empty user id means it keeps only the day-of-week offset. From then on that instance samples every player alike. Vital-event sampling should use the player's own id once it becomes available.

Today GetOrCalculateUserId stores SimpleStringToInt(rawUserId) plus the day-of-week offset in _cachedUserId the first time it runs. If that happens before initialization, rawUserId is empty, so the cached value is just the day offset. Because the cache is checked first (it is kept once it is at least 0), every player gets the same bucket for the rest of the instance's life. I want to keep the result only when rawUserId is non-empty. The day-only value is still returned for that call but not stored, so a later call recomputes it with the real id. Resetting the cache from the initialization path would also work, but it ties two places together. Not caching the incomplete value keeps the fix inside this one method.

The test should reuse the instance it already touched before InitializeAsync. It computes bucket = (SimpleStringToInt(UserId) + DayOfWeek) % 100 and sets AllowedVitalPercentage just above that bucket and then one step higher. It checks that test_event is dropped at the first setting and sent at the second. That check probably depends on IsUserAllowedToSendEvents comparing the bucket strictly against the percentage, which I still need to confirm.